Several forms in the GPSMissionWM5PPC project use cryptic or misspelled identifiers, such as a field called `ia`, a misspelled browser-process field and terse parameter names like `lo` or `WObj`. In this form, `OnPaint` also computes a local that is never used. These make the UI code harder to read and maintain. The wanted outcome is descriptive, correctly spelled names and no dead locals, with behaviour left unchanged.

In this form the `ImageAttributes` instance is stored in a field named `ia`. It is created at declaration and given a colour key for `globalTransparentColor` after `Layout(res)`. `Dispose` disposes it. The comment near `SetColorKey` says no `DrawImage` call here passes it. The name `ia` gives no hint of what it holds, so I rename it `imageAttributes`. I update the declaration, the `SetColorKey` call and the dispose, and reword the comment to use the new name. `OnPaint` also reads `AutoScaleDimensions` into `autoScaleSize` and never uses it. Reading a property like that probably has no side effect, so I drop the local. The resolution branch to `Paint_480x640` stays the same.

I am doing a plain rename rather than removing the unused attributes object, even though the comment says nothing passes it here. Deciding whether it is needed is a separate question, and this pass should not change behaviour. The same clean-up covers other files: `webBrwoserProc` becomes `webBrowserProc`, and in `NiceNamer` `lo` becomes `locatable` and `WObj` becomes `worldObject`. Each rename has to reach every use, including the `<param>` doc tag. The field is private, so no outside callers need updating. There is no new behaviour to test. A build plus a quick check that the forms still paint and dispose cleanly is enough.